Two names in the Windows move-with-progress code are confusing. The local holding the progress delegate is called `cppHandler`, which says nothing about what it is. The callback's fourth parameter, `StreamByteTrans`, is capitalised and abbreviated unlike the parameters around it. Rename both so they describe what they hold, with no change in behaviour.

When an info object is present, the move code builds a CopyProgressRoutine from info.CopyProgressHandler and passes it to Kernel32.MoveFileWithProgress, adding the WriteThrough flag. Otherwise it passes null. The local holding that delegate is named `cppHandler`, an unclear abbreviation. I'll call it `progressRoutine` after its delegate type, because it is passed as the progress-routine argument. In CopyProgressHandler, the fourth parameter `StreamByteTrans` sits next to `total`, `transferred` and `streamSize`. Renaming it `streamTransferred` makes it match `transferred` and `streamSize`. I'll leave `dwStreamNumber`, `lpData` and the handle parameters as they are, since renaming them is a broader sweep than I want here.

Only the local rename is purely local. The delegate is built from the method group, and a delegate's signature depends on parameter types only, not names, so the CopyProgressRoutine binding is unaffected. Callers could still break if they use named arguments. It probably needs a quick check that nothing calls CopyProgressHandler with a named `StreamByteTrans:` argument. No new test is needed. The existing move-with-progress tests should keep passing unchanged, since both renames are cosmetic.